In the grid's cell merging, only string columns can stop a merge today. Number and date columns such as a year never count as a boundary, so rows with different years still merge the columns to their right. Cells should merge only where the values really match, whatever their type.

TestMerge walks the visible merge columns to the left of the tested column and compares each pair of cell values with `column1 as string != column2 as string`. Any value that is not a string, such as a boxed int or a DateTime, becomes null under `as string`. Two nulls compare equal, so a year column of 2020 and 2021 never breaks the merge. The doc comment even says values are compared as strings. The cause is the cast, not the loop logic.

Switching to object.Equals compares boxed values by value, so this covers ints, dates and strings alike. Null against null still counts as equal. I also have to think about DBNull from a DataTable: DBNull.Value equals itself, which is fine. A boxed int and a boxed long with the same value would not be equal, but values in one column share a type. Converting everything to strings would be another fix, but it depends on formatting.

The same `as string` comparison sits in two other merge routines, and both need the same fix along with their comments. A test should use an int Year column next to Dept. Its rows should show 内科 merged for 2020 and then starting again for 2021.